The company master screen has no way to record who the partners of an audit firm are. When a company is marked as an auditor, users need to list its partners, each with a name, licence number and designation, add or remove them, and have them saved with the firm. A partner name should be accepted only once per firm, ignoring case, so that the same person is not recorded twice.

Right now frmCompanyMaster binds dsPersonal only for the PersonalAddress grid. Saving writes Personal and PersonalAddress inside one transaction, and loading maps three result tables: Personal, PersonalAddress and PersonalDirectorship. Nothing holds or persists an audit firm's partners. I want partners to follow the same pattern as addresses. They live in a dsPersonal table, get edited on the form, and go to the database in the same transaction through insert, update and delete stored procedures. The loader needs a fourth table mapping, and the delete command should read PersonId and PartnerId from the original row version. On the form, the partner group stays disabled until the firm has been saved and is flagged as an auditor, because new rows need a real PersonId. Each new row's PartnerId and OrderNo is one past the table's current maximum, or 1 when the table is empty.

For duplicates I compare case-insensitively against the rows in memory, skipping deleted ones. That way a partner added and removed since the last save can be added back. After that I also check the database through Exist_AuditorPartner. A blank name is refused too. The test saves a new auditor firm, adds two partners, and tries the first name again in lower case, expecting "Error : This Partner already inserted". It then saves and reads the partners back in insertion order, deletes one, saves again, and confirms only the first partner remains and still exists in the database.